Reading a formula's result at a row from the formula data heap can give a stale or uncalculated value. Calculating on demand can also move the heap, which leaves the caller's array and slot index pointing at old storage. Callers need a reliable way to get the calculated entry.

Formula results live in `_formulaDataHeap.Values`, and each entry carries `FormulaData.FormulaDataFlags.Calculated` in `_flags`. Running `EnsureCalculated` with the workbook set's `SpreadEvaluationContext` can grow or reorganize the heap. So a `FormulaData[]` reference or slot index taken before calculation may be invalid afterward. I want one helper that does things in a fixed order. It checks the flag at the caller's index. If the entry is not calculated, it calculates just that row (row to row) and then recomputes the slot with `GetArrayIndex(row)`. Only after that does it hand back the current `Values` array. The index is passed by ref, and the caller indexes into the returned array instead of keeping a reference. I don't return the entry by ref, because the storage can move.

When the entry is already calculated, the helper does no work and leaves the index unchanged. This keeps the common path cheap, unlike calling `EnsureCalculated` every time. The helper sits right after a `[MethodImpl(MethodImplOptions.AggressiveInlining)]` attribute, so that attribute now binds to it instead of to `ContainsDataType`. I should check that this is intended. Existing readers still need a look to adopt the helper. A test should use an uncalculated formula whose calculation reallocates the heap. It should assert that the returned array and the updated index give the calculated value.